Reading a stored parameter from a registry key that also has subkeys returns null, even though the value was found and has already been removed, so the caller loses it. The read should return the value it found. Registry keys opened while writing or reading parameters should also be released.

On a read, the method opens `regPath` again as `sm3` and counts its value names. That count covers values, not subkeys. If the count is zero, it calls `DeleteSubKey`. That call fails while the key still has subkeys. The existing comment says the failure makes the method return null after the value is already gone, probably through a catch further out.

The method could count subkeys as well, but the cleanup is only a courtesy. So I wrap just the `DeleteSubKey` call in an empty catch. Any failure to tidy up then leaves the key in place, and `outValue` is still returned. I also update the comment to match.

The method opens `sm`, `sm2` and `sm3` and never closes them, and `WriteParam` leaves its key open too. I close them all before trying the delete.

A test should do three things. First, write a value under `key\Child` and another value directly on `key`. Then check that reading the parent's value returns "4" rather than null. Finally, check that the child's value is still readable, and remove the key afterwards.